The schema lookups in the Schema class that follow a relationship or a property's collection type do not compile as written. In Visual Basic, the plain word Global means the root namespace, not our Global type, so the calls meant to reach the shared application object to get a collection's schema point at the wrong thing. Dotted-path property lookups need to resolve through our Global type again.

When Find or FindAll gets a dotted name, the code follows the relationship on the first part. If Rel.SchemaResolved is false, it sets Rel.SourceSchema and asks the application for the target schema by TargetCollectionInterface, then searches that schema for Parts(1). Another branch asks for a schema by the found property's type. All three calls write Global.App. Because Global is a keyword that qualifies from the root namespace, the compiler looks for a top-level App, not the App member of our Global type. The fix is to escape the name as [Global].App. A file-level import or alias might also work, but the escaped form is explicit and matches how the other callers refer to it, such as [Global].App.GetData and [Global].FinancialBatches.

Only the qualifier changes. The SchemaResolved guard, the Find and FindAll calls on Parts(1), and the early return that leaves the property's Schema unfilled all stay the same. Other files have the same Global.App pattern, and any remaining unqualified uses of members of Global probably need a look. A test should run a two-part Find across a relationship and check that the target schema gets resolved and the nested property comes back.